The codebase is littered with casts that change nothing, such as casting a value to the type it already has before converting it again. They add noise and trigger redundant-cast warnings. Remove them where they are truly no-ops, without changing what any window or native call receives.

This method adjusts the extended style of the window behind the `WindowInteropHelper` handle. It reads the style with `NativeMethods.GetWindowLong` and casts it first to `int`, then to `uint`. It then sets `WS_EX_DLGMODALFRAME`, clears `WS_EX_WINDOWEDGE` and writes the value back through `SetWindowLongPtr` as an `IntPtr`. If `GetWindowLong` returns `int`, as it probably does, the inner `(int)` is a no-op. A direct `(uint)` gives the same bits, and in the same checked or unchecked context it behaves the same for negative values, because the int-to-uint step happens either way. I still need to confirm the declared return type before dropping the cast. If it were `IntPtr`, the inner cast would matter.

The same read-modify-write pattern appears in other window classes, and they need the same edit so they stay consistent. The same kind of cleanup also applies elsewhere: `(void*)` before `operator_delete`, `(UIElement)` on `Children.Add`, `(Action)` on `BeginInvoke`, and `(uint)` on literal `GetWindow` arguments. Each of these needs the same check that the target parameter type makes the cast redundant. A test should pin down that the resulting style still has the modal frame bit set and the window edge bit cleared. That should hold even when the original style has its high bit set.